When the program groups screen is opened straight from the main window, it has no record to show: nothing is loaded and the navigation buttons have nothing to step through. It should open on the first program group and let the user move through the rest.

Today the screen only works when the caller hands it a Data row and a DataManager. Opened from the main window it receives neither, so LoadRecord has nothing to bind. The module groups screen has the same gap. I am adding an Initialize override that fetches every program group through _srvSystemManager.GetProgramGroups with all filters null and sets Data to the first row. If the table is empty, Data becomes a fresh NewRow, so the screen still has a detached row whose Table is set. FinishInitialize then takes the CurrencyManager from BindingContext for Data.Table and calls StartLoadRecord. That way navigation walks the same table the first row came from. I am not building a separate list on the screen.

The empty-table case matters. A detached row is what the screens treat as a new record, so an empty database should open in add mode instead of throwing. The module groups screen gets the same pair of overrides. A test should open both screens from the main window on the seeded database and check that the first group is shown and that stepping forward moves to the next group.